The report designer's internal command catalogue is a class called MenuCommands2. That name says nothing about what the class holds. It reads like a leftover second copy of the framework's MenuCommands, which makes the call sites confusing. The class should be renamed to something that says it holds the designer's own menu command IDs. Every place that shows designer context menus or handles the Ctrl+B/I/U/L/E/R shortcuts should refer to it by the new name. The build and runtime behaviour must stay exactly the same.

In this file, the designer surface passes MenuCommands2.Command04 to menuCommandService.ShowContextMenu at the click point. Its key handler maps Ctrl+B, Ctrl+E, Ctrl+I, Ctrl+L, Ctrl+R and Ctrl+U to GlobalInvoke with Command13, Command17, Command14, Command16, Command18 and Command15. Each call happens only when menuCommandService is not null, and the handler returns true after invoking. Nothing is wrong with the behaviour. The only problem is the name MenuCommands2, which is easy to confuse with System.ComponentModel.Design.MenuCommands and hides that these are the designer's own CommandIDs.

I'm renaming the internal class itself to DesignerMenuCommands, not adding a wrapper or a second alias type. It is internal, so no outside consumer depends on the old name. A forwarding class would only keep the confusing name around. The fields (CommandSetGuid, Command01 and the rest) keep their names and values, so every CommandID the menu service resolves stays the same. Renaming the CommandNN fields to meaningful names would be nicer, but it is a larger change, so I'm leaving it for later.

Other files that refer to the class must change at the same time, or the build breaks. These are the view with its Command04/Command03 context menus and its matching Ctrl-key switch, and the InternalC code that shows Command06. I should also search for string or reflection references to "MenuCommands2", probably none, and for any resource or doc mentions. There is nothing to unit-test about the logic. A check that the project compiles and that the Command04 context menu and the formatting shortcuts still trigger the same commands is enough.